Item names built from the prefix, affix and pre-affix word lists, and the random name picker on the new-game menu, break when a word list is saved with line endings from another platform. The whole file can end up as one entry, or words can carry a stray carriage return. Each non-empty line should give exactly one word, whatever line endings the file was saved with.

Right now `LoadTextFiles` splits each loaded `TextAsset` on `System.Environment.NewLine` and uses `RemoveEmptyEntries`. The separator therefore depends on the machine running the game. On a platform whose newline is "\n", a file saved with "\r\n" splits correctly, but every word keeps a trailing '\r'. On a platform whose newline is "\r\n", a file saved with "\n" doesn't split at all. The comment above the call already admits this. `NewGameMenu.Start` reads `Text/ItemsAffix` the same way, so it has the same fault and needs the same fix.

I'll split on the characters '\r' and '\n' instead of the platform string. With "\r\n" endings this produces an empty entry between the two characters, but `RemoveEmptyEntries` drops it, along with any genuinely blank lines. The alternative is to keep splitting on newline and trim each word, but that needs an extra pass and still fails on files that use only '\r'. A test should load lists with "\n", "\r\n" and '\r' endings plus blank lines, and check that each produces the same array with no '\r' in any entry.